When DriverForm opens its INF model picker, the first model in the list shows as selected, but the model box and printer name box stay empty. The user has to click the model again to fill them. Accepting the default selection should just work.

In the nested picker dialog inside DriverForm, the ListBox is filled from the parsed models, and its SelectedIndex is set to 0 before the SelectedIndexChanged handler is attached. The code even has a comment saying the handler does not run for that first selection. So the first model looks selected, yet the handler that copies list.SelectedItem into the model text box never runs. The same goes for _txtPrinter, which the handler fills only when it is empty. I will move the initial selection to after the handler is attached and keep the models.Count > 0 guard, which is simpler than copying the fill logic by hand. When the list is empty, nothing is selected and both boxes stay blank.

The test builds the private nested InfModelPickDialog through reflection with the test INF, the models from InfHelper.ParseModels, and the third constructor argument set to true, whose meaning I still need to check. It shows the form and asserts that both the ModelText and PrinterNameText properties equal the expected model. That means those two properties need to be readable on the dialog.